In the salary item screen, deleting an item that is not a 人事项目 is supposed to warn first when 工资表 already holds salary data in that item's column. The warning never appears, so the item and its salary data can be dropped without the extra confirmation. The check needs to find the existing values and show the warning.

Before deleting, the handler checks whether the item's column in 工资表 has data. It runs a SELECT on that column with the condition `<>Null` and tests whether ExecuteScalar returns Nothing. In SQL, comparing anything with NULL using `<>` yields NULL rather than true, so no row ever matches. The scalar is therefore always Nothing, and the critical "已存在工资数据" confirmation is skipped. The fix is to write the condition as `IS NOT NULL`. That matches how other queries in the project test for nulls, such as `上级代码 IS NOT NULL` in the initial-data form. I keep the ExecuteScalar/IsNothing check as it is, because any returned first row is enough to mean data exists.

One edge case is that a zero stored in the column now counts as data. That is intended, since zero is still a saved value. A column with only NULLs still skips the extra prompt. A test should cover two cases: an item with one non-null salary value must trigger the second prompt, and an item whose column is entirely NULL must not.